Three state bugs in the menu need fixing. Each game load adds energy again for the same elapsed time, so restarting repeatedly keeps refilling it. A hero's power shown right after levelling up differs from what it shows after a fresh load, because its hero-bonus effect is missing. The gold amount in the menu tab does not update when coins are spent, for example on an emblem upgrade. The displayed numbers should match the saved state and stay correct across loads.

The energy load works out the time since `_lastEnergyUsed` and adds `floor(seconds / SECONDS_PER_ENERGY)` to `Energy`, clamped to `ENERGY_REGEN_CAP`. It never moves the stored last-change time, so the next load counts the same periods again. Setting "LastEnergyUsed" to now would fix the double count, but it throws away the partial period: 700 seconds would give 2 energy and lose the extra 100. So I'll move the stored time forward by exactly the whole periods regained, converted to ticks with `TimeSpan.TicksPerSecond`, and then call `SaveEnergy`. I'll only write when at least one period was regained, so a quick reload leaves the stored time alone. When the cap clamps the value, the time still moves forward by all the periods counted, which seems right because the excess was never meant to bank. A test should start from 1 energy and a last-change time 700 seconds ago, load twice, and see 3 both times.

`HeroLevelUp` calls `LevelUp` on the hero state but does not recompute battle power using `_heroPropertyMods`. A fresh load probably does include those mods, which is why the two values differ. I'll refresh the power with that hero's mods right after the level-up. The test should compare the power shown after levelling with the power after reloading the same prefs. Finally, the coin refresh updates the main and shop controllers but not `UIControllerMenuTab`, so I'll add a null-guarded `RefreshCoin` call there and check that the gold label matches the coin count after an emblem upgrade.